The private helper that computes a new size and location for the resizable control during label drags and mouse-wheel resizing has "Dimension" misspelled in its name. The misspelling makes the code harder to search and read. It should be spelled correctly at its definition and at every place it is called, with no change in behaviour.

The method calculate_newDimention takes a label index and a mouse delta, and writes a candidate location and size through its ref parameters. It returns true only when the top-left and bottom-right pixels stay inside boundary_rect and the size is at least minimum_size. It is called in three places. One is the drag loop, which keeps retrying until the delta reaches (0,0) so that a partial move can be accepted. The other two are in the wheel handler, which uses no_of_label or no_of_label+1 depending on the sign of _scroll_multiplier and passes WheelDelta on both axes. The only problem is the spelling of "Dimention" in the name. That hurts searchability and looks careless next to the otherwise descriptive names.

I am renaming the method to calculate_newDimension and updating all three call sites. Keeping the old name as a forwarding alias would only keep the typo alive. Because the method is private, the rename cannot break callers in other classes, although it is probably worth searching the project for the old spelling in comments or reflection strings. Argument order, ref usage and the return semantics stay exactly the same. No new test is needed. The build itself confirms that no reference still uses the old name, and any existing tests of drag and wheel resizing should still pass unchanged.